The cannon destination snaps itself onto the ground by raycasting against layers written as bare numbers 8 and 9. Nobody reading it can tell which layers those are, and renumbering layers would break it silently. It should refer to the Ground and HigherGround layers by name.

On Start, CannonDestination casts a ray straight down from 10 units above itself, with unlimited distance and the mask (1 << 8) | (1 << 9), then moves to the hit point. The comment only says "layers 8 or 9", so the meaning lives in the project's layer settings. I plan to give these layers shared named constants, Layers.Ground and Layers.HigherGround, and build the mask from them. LayerMask.GetMask with string names would also read well, but it looks names up at runtime, and a typo quietly yields an empty mask. A serialized LayerMask field would need setting on every instance in every scene.

The constants must stay 8 and 9 so the mask is unchanged. Other scripts that use raw 8 or 9 probably want the same treatment, and that still needs a look. The behaviour when the ray misses is not part of this task. A test should check that the mask value is identical to before, and that a destination lands on colliders in both layers and passes through others.